In the science institution annual income statement (form 061008178, plugin 7176), line 51 should be line 48 plus line 50 when line 50 is positive. If line 48 is typed after line 50, line 51 is not recalculated and shows a wrong total. It should update whichever of the two is entered last.

The test enters 20 on line 50 first and 30 on line 48 afterwards, then expects line 51, column 1 to read 50. That points to the recalculation of line 51 firing only when line 50 changes. Line 48 is the first line in the formula, so a change to it probably does not reach the line 51 calculation. I still need to look at how the 7176 plugin wires its cell-change handlers for form 061008178. Then I can make a change to line 48 drive the same recomputation instead of adding a second copy of the formula. The rule has a sign condition: line 50 counts only when it is positive. Whatever runs on a line 48 change has to keep that condition and not simply add the two values.

The test should pin down the order that fails today: line 50 first, line 48 last, with line 51 equal to 50. The sibling test on the insurance balance sheet guards a related cross-cell rule, but it asserts that a form check prompt is absent rather than reading a recalculated cell. A further case could have a zero or negative line 50 with line 48 typed last, but the current test covers only the positive case.